In this report, the variable that holds the work-list value selected in the "ZakazkaZL" condition is called produktZL, as if it were a product. That is misleading for anyone reading the filter code. A throwaway local is also used only to switch on the selected report variant. This is a readability cleanup: the code should say what it handles, and the report's filtering and output must not change.

In the handler that builds the criteria for the "ZakazkaZL" condition, the value comes from DejHotnotuPodminy<ZakazkovyList>. It is a ZakazkovyList, but the code stores it in produktZL. I'm renaming it to zakazkovyList so the name matches the type. It is then used in the null check and as the Oid parameter of the criteria string. That string stays as it is: Zakazka not null, an instance of ServisniZakazka, and Zakazka.<ServisniZakazka>ZakazkovyList.Oid equal to the selected list. The rename is local to that block, so nothing outside it needs to change. I keep the odd spelling of DejHotnotuPodminy because it is probably declared elsewhere and renaming it would go beyond this file.

Further down, the variable vybrana only copies this.ZvolenaVarianta before the switch. I'll switch on the property directly. If ZvolenaVarianta has no side effects, the behaviour is the same, since it is read only once either way; that is worth a quick look. The same kind of tidy-up is going on in the companion behaviour class, which is moving to pattern-matching casts. No new behaviour needs a test. A quick check should confirm that filtering by a chosen work list, including the NeniRovno operator, and each report variant give the same rows as before.